The GNSS status monitor has two faults. Satellite counts are rated backwards, so many satellites show as an error and few show as good. Starting the monitors on a control-capable device starts only the control monitor and leaves the base monitors idle. Both should behave correctly.

SVCountMonitor is a RangedValueMonitor with HighErrorLowGood set to true. The comment right below it says satellite counts are rated with high values good, using thresholds of 5 and 3. So the flag contradicts the intended rating, and a fix of five or more satellites would be reported as an error. Setting the flag to false matches the comment and the threshold order passed to Thresholds.Update(5, 3, 0). I keep the thresholds as they are.

In the derived class that adds ControlMonitor, StartAll overrides the base method without calling it. Its comment says so outright, so the raw, satellite-count and other base monitors never start for control-capable devices. I call base.StartAll(gnss, connections) first and then wire and start the control monitor. That seems better than copying the base start logic into the override. Probably a matching stop override needs a look too, in case it also skips the base. Tests should check that a high SV count rates good and a low one rates bad. They should also check that every base monitor is running after StartAll on the derived class.